A viewer that replays a recorded session from the network canvas's replay button gets nothing: the replay request does nothing, and the game keeps reading the local Daydream controller. The game should follow the master's recorded controller frames during a replay, just as it does for a live viewer.

GVRProxy decides whether the game reads GvrController or the frames the OnlineManager received. It does that through isReplaying, which today is true only when onlineMgr.isSynchronousSlaveReady(). OnlineManager.replaySession has an empty body, so an asynchronous viewer never subscribes to anything. Even once replaySession sets the mode to SlaveAsynchronous and status to SubscribedAsSlave and asks the server to replay, the proxy would still ignore those frames. I could loosen isSynchronousSlaveReady itself to accept the asynchronous mode. That would blur a check that other callers probably rely on to mean "live". So I'm adding a separate isAsynchronousSlaveReady and having the proxy accept either one. The header comment should say this as well.

There is one edge case. The proxy only works if onlineMgr is set. So OnlineManager's Start now registers the first manager that starts a link as both the instance and GVRProxy.onlineMgr. Tests that run master and viewers in one process assign GVRProxy.onlineMgr to the viewer explicitly. A test should drive a master through several orientation and click frames, then stop the master. It should press replay on the canvas and check that GVRProxy yields those frames in order rather than the local controller's identity orientation.